The shared world-test base cannot yet support a boss fight test. The boss spawns mushrooms from a prefab rather than from a scene object, and its intro dialogue has to be dismissed before the fight begins. Tests need an easy way to do both, so that a full fight from start to defeat can be scripted.

Today the Fruit helper always builds a live scene object with Go at a given position. It tags it "Fruits", adds a Rigidbody and a 0.25 SphereCollider, and sets it up as a GrabbableTimeBomb. The boss test needs a mushroom it can hand to Boss_01 as its mushroomPrefab. A live object sitting at the origin is not the same thing: the boss instantiates copies of it. So I am adding an optional prefab flag that builds the object through Engine.Prefab instead, and leaving the rest of the setup as it is. When the flag is set, the position argument is probably unused. That is acceptable, because existing callers default to false and keep their behaviour unchanged.

I am also adding a CloseDialogue helper. It steps the engine 35 frames so the dialogue can begin taking input, presses BButton, then steps once more. The boss test calls it after StartFight. It should show that isFighting is false before the dialogue closes and true after. I expect the defeat dialogue to need the same helper.